Tidy up the tray program's entry file. Several places spell out names in full even though the short forms already resolve: the mode field, the tray form launch and the verbose-level handling. This makes the code noisier than the rest of the file. Simplify the names without changing behaviour.

The class already refers to Logger by its short name elsewhere, such as in the Logger.Trace calls around the tray launch. So the VeldaNix.LibCs namespace is probably imported at the top of the file, though I should confirm that before dropping the prefix. The 'v' option case still writes VeldaNix.LibCs.Logger.ConsoleLevel and Logger.Level.Trace in full. The static mode field names its own enclosing type as Program.Mode. The form is created as scCcidTray.DrariLioCcidTrayForm, even though the code already sits inside namespace scCcidTray. Each of these qualifiers is redundant, and removing them is purely cosmetic.

I have to make sure no other type named Logger, Mode or DrariLioCcidTrayForm is in scope. If one were, the short name would be ambiguous or would silently bind to the wrong type. A clean build settles that. The verbose logic stays exactly the same: ConsoleLevel is set to Trace, and only a parseable integer argument overrides it through IntToLevel. No tests need to change. Building and running with --verbose, both with and without a level, is enough to confirm the behaviour is unchanged.